A few tests disturb state that other tests share. The floor-plan test, for example, shuts the server down mid-test and starts a new one on the same port. Others set saved settings, start the phone twice, flip system switches, or drive external payment and rights flows. When these run in the middle of their class, the tests after them can inherit leftover state, which can make failures hard to trace. The tests that disturb shared state should run after the ordinary ones, with no change to what any test checks.

In this class, FloorPlan_ServerDown_EmptiesThePlanAndOffersRefresh_WhichReloadsOnceItIsBack sits between earlier tests and QuickActions_TotalFromTheServer_BillSetsTheFlag_FiscalAfterConfirmation. It does something unusual for this class. It disposes the server without await using, pulls to refresh against a dead endpoint, and checks the communication-error toast and the empty mainlayoutTables. Then it starts a fresh ServerHost on the old server.BaseAddress.Port. Anything that outlives that sequence, such as the reused port, a client stuck in an error state, or background polling, probably leaks into whatever runs next. The safest spot for it is the end of the class, so nothing in this class follows it.

I'm applying the same idea to the sibling classes. In TableScreenTests, DisabledRights_TreatDiscountAndPayment_AreRefused and CardInTheVivaApp_TheAnswerRecordsThePayment move to the bottom. In AppStartTests, Login_FillsTheSavedUserAndPassword_OnlyWhenRemembered, which writes SettingsManager values and calls Phone.Start twice, moves down. So does BatterySwitch_OpensSystemSettings_AndShowsTheRealStateAgain. This only pays off if the runner follows declaration order. xUnit does not do that by default, so I still need to check whether the project sets a test orderer or turns parallelism off. If it doesn't, this move is tidiness and does not isolate anything.

I'm moving whole methods and leaving their bodies, attributes and assertions alone. That keeps the coverage identical and keeps the change low risk. Making each test fully self-contained, for example with a fresh port, would be the deeper fix, but it touches the helpers. The check is simple: every test passes in the new order, and the tests that used to follow these ones pass the same way.